On the assets list, several controls do nothing: typing in the search box, clicking Search, toggling the Inactive filter, choosing a depreciation run, and Delete All Depreciation have no effect. New and Edit on the list (including double-clicking a row) also do not open the asset card. The depreciation journal step calls a misspelled dialog method on the journal entry, and the two asset disposal screens have the same misspelling. The list's filters, run selection, bulk delete, New and Edit should work again, and the journal should open as a modal dialog so it can be posted to the GL.

In ucAssets, txtSearch_EditValueChanged, btnSearch_Click, btnInactive_Checked, btnInactive_Unchecked, cboDepreciationDate_SelectionChanged and btnDeleteAllDepreciation_Click all have the right signatures but no Handles clause. Unless the markup attaches them, and it probably does not, nothing calls them, so searching, filtering and the run picker never reach RefreshForm. Separately, the depreciation step calls JournalEntry.ShowDialoag() after JournalEntry.Hide(). That name is probably not a real member, so the journal is never shown modally. The same typo appears in ucAssetsDisposal and ucAssetDisposal and gets the same fix.

I am wiring the handlers with Handles clauses rather than event attributes in the markup. That keeps each handler next to its wiring and relies on the named controls being declared WithEvents, which is probably how the generated fields come out. I still need to check the XAML for existing attributes on these controls, because wiring both ways would fire each handler twice. New and Edit had no handlers anywhere, so they go in a separate partial of ucAssets. They open frmAsset empty or with the selected asset, then call ucAsset.IsAssetSaved when the card returns OK. That requires IsAssetSaved to become Friend and ucAsset to gain a LoadAsset that fills the card from a DAL.Asset.

One interaction matters once the handlers are live. btnInactive_Checked and btnInactive_Unchecked set cboDepreciationDate.SelectedIndex to 0, which can raise SelectionChanged, and then call RefreshForm themselves, so a refresh may run twice. SelectionChanged may also fire while the combo is first being filled. Tests should cover these cases: typing and Search refresh the grid; toggling Inactive resets the run to index 0; choosing a run shows only active assets with no disposal date; Delete All Depreciation returns early when the combo is empty; and the journal dialog appears modally on all three screens.